The character and tutorial queries have several unclear or overlapping names. The step getter shares the name GetStatus with a string overload that means something else, and "busy" is asked in several differently named ways. Callers should read clearly, with no change in behaviour.

In this file, IsSupportedStatus takes ActiveAction.GetStatus(), casts it to int and subtracts one. It returns true only when the result lies in 0 to 3, which means tutorial steps 1 through 4. Step 0 gives -1 and fails. The trouble is that elsewhere GetStatus(string) asks whether a tutorial part is pending, so the no-argument form reads like a status flag when it is really the step number. The same step is also fetched through aqs() and GetTutorialStep() in other places. CheckDragonIntro gates on GetCharacter().IsBusy(). Other code asks what is probably the same timer question under IsInActivity, IsCraftInProcess and IsViewOnly.

I want one clear name for each concept rather than wrappers that forward to the old names, because wrappers would leave the confusing overloads in place. The character methods, the ActiveAction methods and every caller change together, and any remaining callers still need a look. This is a rename only: the arithmetic and range checks stay exactly as they are. Tests should pin down that IsSupportedStatus is true for steps 1 to 4 and false for 0 and 5. They should also check that CheckDragonIntro returns false without acting while the character has a running timer.